Saved timestamps (last login date, earning completion time, love rate decrease time) should be stored in one unambiguous, culture-independent text form. Any plain parse on any device locale should read them back to the same instant, so daily bonuses and timers stay correct.

Right now these values are written with ToString(CultureInfo.InvariantCulture). Each reader, such as CheckDayPast here and the earn and love-rate checks in the profile code, has to pass the invariant culture back to DateTime.Parse. That ties correctness to every call site remembering the culture argument. The invariant form is a US-style month/day string, which is ambiguous. It also drops sub-second precision and the DateTime kind.

I'll write with the round-trip "o" format instead. ISO 8601 with a local offset parses the same under any current culture, so the readers can call DateTime.Parse without a culture. Comparisons against DateTime.Today and DateTime.Now still work in local time. The SetLoginBonusFinished path, SetLoveRateDecreaseDateTime and SetEarningDate all have to switch writers together with their readers. One edge case needs a look: strings already saved in the old invariant form may parse differently, or fail, under some locales. A test should switch CurrentCulture to something like ja-JP or de-DE, save, then parse. It should check that the same day is not treated as past, that the next day is, and that a future earn time stays pending.